The main scene that the splash loads holds nothing but the unused-assets cleanup. There is no camera, GUI, managers or pets, and no character choice to open on. The hub needs to start with the children to pick from, the chooser dialogue and the welcome tutorial after the pick, so the game is playable from the splash.

Today HubScene.Build adds one object carrying UnloadUnusedAssetsOnStart and stops there. Every area of the hub needs the main camera and its targets, the GUI root and its groups, the managers object, and the bear and child animator controllers. If each area made these itself, the pieces would be duplicated or would conflict. I therefore want one core builder that makes them once and returns a shared context. Each area builder then takes that context and adds only its own objects. The doc comment should describe the scene as a list of area builders.

Order matters. HubCore has to run first, because the chooser looks up the "HubTarget" camera target by name, attaches itself to the managers object and reuses ChildController for its pets. The GUI's start group is "CharacterChooser", and that group only exists once the chooser builder creates it. A test should build the scene and check several things: the camera starts at ChooserTarget, the chooser has its two choices, and the GUI's start group resolves.